In the method that returns a department's second-allocation templates, the local variable `templateIdList` holds full `SecondTempResponse` objects, not IDs. The misleading name makes the code harder to read and maintain. It should be renamed to match what it holds, with behavior unchanged.

When `templist` is non-null and non-empty, the method looks up the hospital/department usage record through `perforAgusetempRepository`. It maps `templist` to a `List<SecondTempResponse>` with AutoMapper. If a usage record exists, it sets `IsSelected` on each item to whether its `Id` equals `usetemp.UseTempId`, then returns the list. The variable carrying that list is called `templateIdList`, which suggests a list of integer IDs and misleads anyone reading the selection logic. Nothing is functionally wrong; the only problem is the name.

I'll rename it to `tempResponseList`, matching the `temp` prefix already used by `templist` and `usetemp`. The variable is local, so only its three uses inside this branch change. Mapping, selection and both return paths stay as they are, including the empty-list fallback. No test is needed beyond confirming it still compiles and returns the same results.